This generated view-elements controller in the AlraBex MVC code still imports the shared framework under its old Vortal root namespace. It also calls the JSON helper by its old fully qualified name when it fills the sentence-values data attribute on the max-value decimal label. The common library, reference data and translator contracts now live under the Fenlalio root. Because of that, this file no longer lines up with the libraries it depends on. The controller should reference the Fenlalio namespaces everywhere and build against the renamed libraries. It should render exactly as it does today.

Right now the file opens with a long block of using directives rooted at Vortal. They cover the common library's collections, MVC component model, configuration, controllers, expressions, helpers, instrumentation, link routing, runtime context, services, tree model and view elements. They also cover the common instrumentation and logging, the data-exchange request and response contracts, the command invoker, the reference data MVC component model and panels, and the translator service contracts. Further down, where the code serializes the sentence values for _lblMaxValueDecimalLabel, it names the helper in full as Vortal.CommonLibrary.Helpers.JsonHelper rather than through a using.

The underlying need is a namespace rebranding of the shared libraries. The companion files that change alongside this one move their Vortal imports to Fenlalio in the same way. So the old roots are going away, and a file still pointing at them will stop resolving types. This file is generated, but a generated file still has to compile against the current libraries. I am editing the output so it matches what the other generated controllers now look like.

The job is a mechanical root swap. I replace each Vortal prefix with Fenlalio and keep the rest of every namespace path as it is. That includes the fully qualified JsonHelper call, which a search over the using block alone would miss. I could have added a using for the helpers namespace and shortened the call. I am not doing that: the fully qualified form probably exists to avoid a name clash with another helpers type, and keeping the same shape keeps the change minimal. The NextWay imports (CommonBusiness MVC panels, CommonBusiness service contracts, the community module organisation service reference) stay untouched in this file. Their root is not part of this move here.

There is one edge case to watch. Not every Vortal namespace maps mechanically in the sibling files. In one of them, Vortal.CommonBusiness.Community.Context becomes NextWay rather than Fenlalio. In another, NextWay.ReferenceData.Mvc.Client becomes Fenlalio. So I should not assume the mapping is uniform. For each namespace this file uses, I should confirm that the Fenlalio path exists. In particular I should check that the ReferenceData and Translator namespaces really sit under Fenlalio for the types this controller uses, and that JsonHelper is still under CommonLibrary.Helpers.

Beyond this file, the generator templates probably need the same rename, or the next regeneration will bring Vortal back. That still needs a look. Any remaining Vortal references in views, configuration or project references should also be swept as part of the same effort. Duplicate usings are worth cleaning up while I'm in there; one sibling file had repeated Dates, Numerics and Text imports. This file's block has no obvious duplicates.

For verification, the most important check is that the project compiles with no unresolved namespace or type errors. A rendering test should pin down that lblMaxValueDecimalLabel still carries the data-sentencevalues attribute. Its serialized content should be unchanged: a list of objects with an empty Id and a value that falls back to an empty string when the wrapper has no value. That shows the helper swap did not alter output.